The diskmap allocator builds its entry header and footer buffers with the literal sizes 9 and 8 in several places: when freeing entries, when splitting entries during allocation, and when appending at the end of the map. Elsewhere the same layout is described by named sizes. If the layout ever changes, these literals will quietly drift out of step with it and corrupt the map. The buffer sizes should follow the one definition of the on-disk header and footer layout.

The free path makes a nine-byte temp buffer when the entry sits at offset 0 with nothing to its left, for the right neighbour at tail, and for the free header it writes when merging with a free tail or writing a plain free entry. The split path makes an eight-byte buffer for the new footer, and the append path makes a nine-byte header. Each header is one flag byte (EntryFree or Allocated) followed by an eight-byte size read or written at offset 1, and the footer is that size alone. The class already has HeaderSize, which it uses in arithmetic such as _totalAllocatedSize + HeaderSize, and a FooterSize to match. Those constants are the real definition of the layout, so I will size these buffers with them instead of the repeated literals. That keeps one meaning for "header" in both the offset arithmetic and the buffers.

I leave the inner literals alone: the index 0 for the flag, the offset 1 and length 8 passed to TypeConverter, and the + 1 in the footer position. They describe fields within the header, not its overall size. I still need to check that HeaderSize is really 9 and FooterSize really 8. If they are not, this stops being a pure cleanup and changes what goes on disk. A test should allocate, split, free and coalesce next to left, right and both neighbours, then check that the map reads back with the same sizes and flags as before.